When closing an order at the till, the check that every combo is fulfilled runs against an order reference held from earlier rather than the order actually being closed. On a first run that reference is null. The combo check should run against the current order so incomplete combos are caught.

Right now the closing path calls Window.VerifyCurrentOrder(false) and Window.VerifyAllCombosAreFulfilled(_order, true) together in one condition. Only after both pass does it refresh _order from OrderController.GetCurrent(). The existing comment already admits the problem: the combo check receives whatever _order held from a previous pass, and that is null on a first run. So the check may be looking at a stale order or at nothing, and an order with unfulfilled combos could get through.

I'll split the condition. VerifyCurrentOrder keeps its place because it doesn't take _order. Then I re-read _order, and only after that run the combo check, returning false as before if it fails. Moving the re-read to the very top would also be possible, but putting it just after the order verification keeps the current sequence intact. I still need to confirm how VerifyAllCombosAreFulfilled treats a null order, in case GetCurrent can return null. The comment has to be rewritten to match the new order of steps. A test should close a fresh order containing an unfulfilled combo on the first run and expect false. A second test should close a different order after a previous one and check that the current order's combos are the ones evaluated.